In the search service and the Elasticsearch utility, the variables that hold search results are named `client`, one multi-search result is named `test`, and one product search keeps a `response` local that is never read. Anyone reading these methods is led to think they are handling the Elasticsearch client rather than what it returned, and the count helper's parameter is misleadingly called `searchRequest`. The names should say what the values are. Behaviour must not change: the same requests are sent, the same decoders run, and invalid responses still raise the same exception.

Today every site-wide search method follows the same shape. It builds a request through `SearchHelper`, passes it to `ElasticSearchUtility.SendArticleSearchRequest` or `SendProductSearchRequest`, stores the returned `ISearchResponse<...>` in a local called `client`, and hands that to a decoder such as `DecodeSiteWideFilteredArticleResultsWithGroups`, `DecodeSiteWideFilteredArticleResults`, `DecodeSiteWideFilteredCategoryResults` or `DecodeSiteWideFilteredProductResults`. Inside the utility, the send methods do the same thing. They call `_elasticClient.Search<T>` or `Count`, store the result as `client`, check `IsValid`, throw `ElasticRequestException` with `ErrorMessage(...)` if it fails, and otherwise return it. The name `client` clashes with the real `_elasticClient` field, so a reader has to work out that the local is a response and not a connection.

The plan is a rename and nothing more. Each of those locals becomes `response`, in the service methods and in the utility's send methods. `SendCountRequest` takes a `CountRequest` but calls the parameter `searchRequest`, so it becomes `countRequest`. I am not going to add a wrapper or a shared helper for the repeated send-then-decode pattern, even though the code suggests one. That would move behaviour and go past a naming cleanup.

The product search method is the one that needs care. It builds `request` once and sends it twice. First it goes to `SendProductSearchRequest`, whose result is stored in `client` and decoded. Then it goes to `SendSearchRequestDynamic`, whose result is stored in a `response` local that nothing reads. If I rename `client` to `response`, the two names collide. So I will drop the assignment on the dynamic call and keep the call as a bare statement. That call still sends a request, and it can still throw on an invalid response, so removing it would change behaviour. Whether that second send should exist at all is a separate question that probably deserves its own look. Here it stays exactly as it runs today, and the comment stating that only the typed response decides the result remains true.

The vendor compressed products method stores `SendMultiSearchRequest(request)` in `test` and uses it only once, in `DecodeVendorCompressedProductsResults`. Passing the call straight into the decoder removes the meaningless name and does not change the order of evaluation. The request is still built first, then sent, then decoded. The wildcard article search, the article and grouped-article searches, and the category search need only the local renamed.

Everything here is local to each method, so callers and signatures are unaffected. `SendCountRequest` keeps its type and position, and only its parameter name changes. Any caller that passes that argument by name would break, so I should search for `searchRequest:` used against `SendCountRequest` before finishing. Other methods in the service that still use `client` for a response probably deserve the same treatment, and I will check the rest of the file and the utility for stragglers.

Since behaviour is meant to stay identical, the existing search tests are the main guard, and they should pass unchanged. If a test is worth adding, it should pin down two things. An invalid response from each send helper still raises `ElasticRequestException` carrying the error message. The product search still decodes from the typed response while still issuing the dynamic request, so the unused assignment cannot quietly take the call away with it.